When a record is opened in Delete mode, the line-model (XLXHID) and voltage-level (DYDJID) dropdowns lose the record's current value. They should still show the value the record had, read-only as a single item, so the user can see what they are about to delete.

In the Delete branch the code calls ClearItems on cbxXLXHID and then builds the single ListItem from cbxXLXHID.SelectedValue. Once the list is cleared there is probably no selection left, so SelectedValue no longer returns the original value. The item added is then likely empty, or the read throws, depending on how ClearItems and SelectedValue behave in this control. cbxDYDJID has the same problem. The fix is to read and trim SelectedValue into a local before clearing, then use that local for both the text and the value of the new item. A second read afterwards would give the wrong answer, so it has to be the saved local. The Copy, Add and Edit branches don't clear first, so I leave them alone.

One edge case: if SelectedValue can be null before clearing, Trim would still throw. I'd check how the combo reports "no selection" before relying on this. A test should open an existing record in Delete mode and confirm each dropdown holds exactly one item whose text and value equal the record's original trimmed ID.